In this enemy's Draw method, the flag that decides whether the sprite is drawn this frame has a cryptic name, `iD`. Its meaning is unclear, and it looks like an ID. We are cleaning up opaque local names across the game code, so this flag should get a self-explanatory name. Drawing behaviour must not change at all.

Draw declares a local bool `iD`. Inside the branch where Kandar is close and the enemy is active, it sets `iD` to true. If the enemy is dying, it stops the animation, switches to the death colour, and sets `iD` to false when `n.Next(4) == 1`, which gives the flicker. At the end, `iD` decides whether the sprite is drawn at all, either normally or with DrawInverseAnimation while a blob is transforming. The name says nothing about this. Another enemy's draw code uses the same flicker pattern, so I'll give both flags the same name, `mustDraw`, so the logic reads the same wherever it appears.

This is a pure rename. The flag has three uses inside this method: the assignment to true, the conditional false while dying, and the final check. All three must change together, and nothing outside the method can refer to a local. I'm not touching the colour logic or the random flicker. No new test is needed beyond confirming that the project builds and that the dying flicker and blob transform still draw as before.